When the game runs under the host, its music server calls go to whatever http_proxy points at, and nothing local answers there. I want to name a local folder in the environment and have it served on the proxy's loopback port, so the game's music features work offline and repeatably.

Right now the Host constructor reads only GAME_DATA to set persistentDataPath. The music server is reached only through http_proxy, so unless something outside the host is listening on that port, the game's music requests fail. I'm adding a GAME_MUSIC_SERVER variable. When it is set, the host starts Servers.MusicServer on the port parsed from http_proxy with a Uri, serving that folder. Keying it on a separate variable keeps today's behaviour when it is unset. Starting it in the constructor, before the game code runs, means the server is already listening by the first request. I'm also updating the comment to list GAME_FTP, which the action log reads.

One edge case: if GAME_MUSIC_SERVER is set but http_proxy is missing or malformed, the Uri constructor throws. That failure is loud, which I accept. A test should set both variables, ask for a file through the proxy port, and check that the folder's bytes come back.